This editor file no longer builds against the current GalriVia library. Its DKI attribute lookups still call an old, unclear method name on the component's DKI object, while the rest of the code base now reads DKI attributes through `GetAttribute` and writes them through `SetAttribute`. The file also imports the BitMiracle JPEG library, which it does not appear to use. The file should compile again and behave exactly as before when it looks up and writes DKI attributes.

Right now the file checks DKI attributes in three places with `component.DKI._f2a9b_(...)`. The first is the attribute-row loop, which looks up each row's `FTComponent.ComponentAttribute` id in DKI. The other two check whether DKI already holds the part-number attribute (`FTConst._f2f5b_`) and the description attribute (`FTConst._f2f60_`). The same code already writes through `component.DKI.SetAttribute`. The GalriVia updater already calls `c.DKI.GetAttribute(...)` and is moving its own writes to `SetAttribute` and `UpdateAttribute`. So the DKI type's lookup is `GetAttribute`, and these calls are probably the last ones using the old name. I'll swap each call for `GetAttribute` with the same argument. I won't add a wrapper or an alias, because that would keep two names for one lookup.

I'm only renaming the calls. The conditions stay as they are, and so do the null check in the row loop and the values passed to `SetAttribute`. I'll also drop the unused `using BitMiracle.LibJpeg;`. If anything in this file does turn out to use it, the build will tell me. Other files in the module are changing their imports as well, so I still need to check that `FTComponent.ComponentAttribute` resolves the same way here. A test should confirm the file compiles. It should also confirm that a row whose attribute is missing from DKI still takes the copy-in path, and that a non-empty part number or description is still written through DKI when DKI already holds that attribute.